The gold payout code at the end of a level is hard to follow. It copies the earned amount through several redundant locals (oldGold, newGold, oldGoldEarned), one of which is assigned but never read. I want it simplified to a single clearly named earned-gold value, with the deposited and reported amounts unchanged.

Right now the method declares oldGold and newGold up front and seeds oldGoldEarned from global.goldEarned. Inside the success branch, global.goldReward is added to oldGoldEarned. Later it sets oldGold to oldBalance, which nothing reads afterwards, and copies oldGoldEarned into newGold. newGold is then used both for the PlayerPrefs "gold" update and for the WalletReport.WalletDeposit amount. The "old" prefix is misleading, because the value is really the running total earned this level, not a previous balance.

I'll rename oldGoldEarned to goldEarned, drop oldGold and newGold, and use goldEarned directly in both places. That is cleaner than keeping newGold as an alias. The stored balance should still be oldBalance + goldEarned + global.bonusGold, and the reported deposit should still be goldEarned + global.bonusGold. Behaviour shouldn't change, including the case where goldReward was zeroed earlier. A check should confirm the saved gold and the wallet deposit match before and after, for both win and loss paths.